Some text tables in the configuration globals start out as null. This covers the wood species, assortments, quality and diameter classes, and debarking texts. The keyboards and loops read every entry, so any key or slot that the configuration does not fill ends up null. Every caller then has to guard against that, or it fails. These tables should begin with empty strings instead, across their full length.

Writing the configuration back should also produce a file that the reader loads cleanly: UTF-8, readably indented, with Windows line endings. Today the output encoding depends on the document itself.

Most text tables in the globals class are created with `new string[60]`, `new string[12]` or `new string[5]`. This applies to tcHA, tcHA_Rinde, tcHA_Haupt, the tcHS family, tcGKL with tcGKL_KB and tcGKL_Haupt, tcSTKL and tcSTKL_KB, and tcENTR and tcENTR_Lang. Every slot in these starts as null. InitKonfig fills only as many entries as the configuration has wood data for. The keyboards (15 keys times 4 pages for the 60-slot tables) and the loops over these tables read every index, so unused keys hand null onward. tcGKL_x is assigned tcGKL_Haupt, so whatever that array starts with is what the favourites keyboard shows when there are no Gkl favourites. The only table already handled differently is tcSTKL_H. It goes through a helper, Auffuellen, that builds an array of the requested length from a few given values; its loop body presumably fills the remaining slots.

I would not patch every reader to handle null. The better fix is to make the tables never contain null in the first place. The existing helper already does almost the right thing. I will turn it into a single factory that takes the length first and optional starting values as `params`. Then `Texte(60)` gives sixty empty strings, and `Texte(60, "H1", …, "H6")` reproduces tcSTKL_H. The loop body stays as it is. I still need to confirm it writes "" beyond the given values, since the new comment promises empty rather than null. One factory keeps all these declarations on a single line each, the way they are now, and documents the intent in one place.

Edge cases to consider: code anywhere that tests these entries against null to mean "unused" would change behaviour once the entries are "". I need to search for such comparisons, as well as `IsNullOrEmpty`, across the project. The char, byte, int and bool tables are value types, so they are unaffected. Tables declared with literal initialisers, such as tcHNRSET_Lang, also stay as they are.

The second issue is SaveXml. It currently calls `doc.Save(konfigoberflaeche)`, so the output encoding follows the document's XML declaration, and the formatting follows whatever the document holds. ReadConfig reads the file as UTF-8. If the declaration names another encoding, the file that gets written back probably no longer matches what is read, and umlauts in the wood texts suffer. I will open a StreamWriter with Encoding.UTF8 and no append. Over it I will put an XmlWriter with Indent on and "\r\n" as the new-line characters, and save the document through that. I need to check how the declaration's encoding attribute comes out when writing through a TextWriter. Ideally it should say UTF-8 so that the header and the bytes agree. The early return when doc or konfigoberflaeche is null stays as before.

Encoding.UTF8 writes a byte-order mark, which should be harmless for XmlDocument loading. If the document was loaded with whitespace preserved, the indenting may not apply as expected, so I should look at how ReadConfig loads it. The `using` blocks make sure the file handle is released. This matters because the start-up selection dialog may later enumerate the same directory and re-open the file.

Tests should cover three things. First, every slot of each text table is non-null after construction, and tcSTKL_H keeps H1 to H6 in its first six slots with "" after them. Second, a configuration containing umlauts survives a SaveXml followed by ReadConfig unchanged. Third, the saved file is UTF-8 with CRLF line endings and indentation.